Cooldowns on the dash and the three skills don't last their full time after the first use. The ability comes back early, sometimes at once, even though the fill mask shows a fresh cooldown. Every cooldown should run its complete configured duration each time it starts.

CoolDownDash and CoolDownSkill1 through CoolDownSkill3 only set the isCoolDown flag and fill the mask to 1. They never touch timeRemainDash or timeRemainSkill1–3. The update loop probably counts those down and clears the flag when they run out. So after the first cooldown, the remaining time is left at whatever the last countdown ended on, and the next cooldown finishes almost immediately.

The fix is to load each remaining time from PlayerStats.instance (timeCoolDownDash, timeCoolDownSkill1–3) at the moment the cooldown starts. I prefer this to resetting the timer when a cooldown ends, because it reads the current stat value, which may have changed through upgrades. If a cooldown is started again while one is running, it simply restarts at full length. I still need to check how the countdown and the fill mask use these values, so the mask drains in step with the timer.

A test should use a dash, let the cooldown begin, and then press dash again partway through it. The player should stay Idle rather than dash.